Host name resolution can misbehave when a lookup finishes at about the same moment its timeout fires. The completion callback and the timeout path can disagree over who cleans up the shared state. Late completions and timeouts should each be handled exactly once, with cleanup done reliably.

Right now the completion callback reads rs.fTimeout with no synchronization and then does its work. Meanwhile the waiting side, after its wait ends without a result, just sets rs.fTimeout to true. If the callback has already passed its check but has not yet signalled FinishedEvent, or signals it just after the wait returns, then nobody agrees on who owns the ResolveState. The event and the state can end up never cleaned up, or touched after the other side has moved on.

I want the callback's whole body and the timeout branch to run under lock (rs). That turns "check and mark timed out" and "check timed out and finish" into atomic steps. In the timeout branch, I first check FinishedEvent with WaitOne(0, false). If the callback has already signalled it, I close the event and call rs.DeleteEvent() right there. If not, I set fTimeout so the callback knows to clean up later. Where the callback handles the fTimeout case, its cleanup probably still needs a look. A test should force completion at the moment of timeout and confirm cleanup happens once.